The person list fails to load when another program has the database file open for reading, even though we only need to read it. Also, when the file is damaged, loading clears the list and the next save silently overwrites the file, destroying whatever could have been recovered. Loading should work alongside other readers, and a damaged file's contents should survive the next save.

Right now loadPersons opens the file with File.Open(dbFileName, FileMode.Open). That asks for read-write access with no sharing, so it fails when another process holds the file open, even only for reading. The open also sits before the try, so that exception never reaches the SystemException handler. It escapes loadPersons instead of being reported. I'll open read-only with File.OpenRead and move the construction inside the try. The reader starts as null, so the finally block closes it only if it exists. savePersons gets the same treatment: its writer is created inside the try and closed only when non-null. Whether its handlers then catch an open failure still needs a look.

For damaged files, the catch still clears persons, so partial data is never kept. Before showing the message, when the reader did open, I'll copy dbFileName to dbFileName + ".bak", overwriting any earlier copy, because savePersons uses FileMode.Create and truncates the original. If the open itself failed, there is nothing readable to preserve, so there is no copy.

Tests should pin down two things. First, a truncated file gives the read-error message and an empty list, and after a save the .bak still holds the damaged bytes. Second, a file held open by another reader with FileShare.Read still loads.